The main window does not work as a whole. Clicking its menu entries does nothing: New, Open, Save As, Print, Preview, Exit, About, Run, Configuration, Directory, Delete and Remove all fail to respond. The form also refers to older names for the test modes and for the user levels. It probably does not build until those references match the current ones.

When passwords are enabled, the program should start at operator level. When they are disabled, it should start at administrator level. The load‑cell button's tooltip currently shows the wrong message. The menus, the mode‑dependent checkboxes and the run debounce should all behave as before.

The menu procedures in frmMain are declared Public with the usual (sender, EventArgs) signature, but none of them has a Handles clause. These include mnAcerca_Click, mnBorrar_Click, mnGuardarComo_Click, mnQuitar_Click, mnConfiguracion_Click, mnDir_Click, mnRun_Click, mnImprimir_Click, mnAbrir_Click, mnNuevo_Click, mnPreview_Click and mnSalir_Click. Unless something wires them up at runtime, clicking the menus never reaches them. Adding Handles mnX.Click to each one is the smallest fix, and it matches how the handlers in the other frmMain part are being wired, such as optX_FVT, grd.KeyDown, pmRemove and mnLoadCell.

Some code also calls these procedures directly. mnBorrar_Click calls mnQuitar_Click, and another handler calls mnDir_Click. Those direct calls keep working after the change. I still need to check the designer file for any AddHandler on the same menu items, because a Handles clause alongside it would make each click fire twice.

The remaining problems are naming. The form compares modo against SENSORS.FREE, POSITION, SPEED, SPEED_WIDTH, SPEED_FORCE and GENERIC_SPEED, and it sets user from PASSWORD.Null and PASSWORD.USER. frmLogin already works with P_USER.OPE, ENG and ADM, so the user levels map as follows:
- no password becomes OPE
- full user becomes ADM

The modes follow the option buttons optX_FPT, optX_FVT and optX_PFV:
- FREE becomes FP
- POSITION becomes FPT
- SPEED becomes FVT
- SPEED_WIDTH becomes FVP
- SPEED_FORCE becomes FV
- GENERIC_SPEED becomes PFV

I rename the references rather than add alias enums. Aliases would keep two vocabularies alive and make the mode comparisons harder to audit.

The bare Timer in the load routine and in BotonPulsado is probably ambiguous inside a form, where Timer can also mean a timer type. Qualifying it as VB.Timer makes it the seconds‑since‑midnight function the debounce logic expects. The tooltip for cmdLoadCell should use msg(137) instead of msg(114).

I also have to watch the first resize. Once the handlers and load path run for real, frmMain_Resize can fire before ReDrawAll has created pv. The resize guard in the other part therefore has to exit when pv Is Nothing as well as when the form is not visible.

A test should pin down several behaviours:
- Each menu item invokes its handler exactly once per click.
- user starts as P_USER.OPE when passEnabled is true and as P_USER.ADM when it is false.
- chkSpring is enabled only in FP. chkWidth is enabled only in FVP or FV. chkAverage is enabled in FP, FVP or FV.
- should_I_do_Average returns false in FPT and FVT whatever the checkboxes say.
- AverageLoops is true only when the box is checked and the mode is FVP or FV.
- The scale calculation uses position in FP, time in FPT and FVT, and speed in FVP, FV and PFV.
- The debounce behaves as in the existing comments. With Timer at 100.0 at load, ultimo_ensayo becomes 101. A press is rejected while Timer is below 101.4 and accepted from 101.4 on. Later presses within 0.4 s of the last accepted one are ignored.
- The load‑cell tooltip shows message 137.